The enum references in dPassingLevel no longer resolve. GetList, GetUserslevelLimit and GetThresholdLimit take parameter types written as Enums.myListOptions, Enums.TransLevelLimitList and Enums.TransactionNatureEnum. The shared enums are now reached through an EnumClass container, so the project fails to build until these signatures use the current location. Callers' behaviour should not change.

The three public methods still type their enum parameters through Enums directly. The shared enum definitions now appear to sit inside a container named EnumClass. Other data classes are being moved to EnumClass.PatternTypeEnum, EnumClass.RunningNumbersEnum and CrDrEnum, so the old paths probably no longer resolve and this class won't compile. The fix is to qualify each parameter type as Enums.EnumClass.myListOptions, Enums.EnumClass.TransLevelLimitList and Enums.EnumClass.TransactionNatureEnum. I'm keeping the Enums prefix rather than relying on an import, because these signatures are public. Writing the full path makes the type callers must pass explicit, and it avoids ambiguity if another import brings in a similarly named type. I assume the member names inside the enums are unchanged, so the Select Case branches and any enum-to-column mapping in the bodies should still work, though I need to check that.

The only edits are to the parameter declarations. The bodies of GetList, GetUserslevelLimit and GetThresholdLimit, including reading a null limit as 0 and choosing CreditCashThreshold or DebitCashThreshold, are left alone. Every caller passing these enums must use the new qualified types, and I still need to look at those call sites. A test should check that the project builds. It should also pin GetThresholdLimit choosing the credit threshold for the credit nature and the debit threshold for every other nature, and GetUserslevelLimit returning 0 for a null column.